The `Insert` and `Update` helpers each walk the model's properties by hand. Each skips the key column and fills parallel lists of column names, parameter placeholders and values. The same filtering logic appears twice, the index bookkeeping is easy to get wrong, and the methods are longer than they need to be. I want these helpers tidied so the "every property except the key" rule lives in one place. Both methods must still produce the same SQL text and the same parameter order as today, so existing callers keep working unchanged.

Today `Insert` loops over `model.GetType().GetProperties()`. It skips the property whose name matches `key` case-insensitively, and fills three lists: column names, `@pN` placeholders numbered from `values.Count`, and values. It then joins them into an INSERT statement. `Update` does almost the same. Inside the loop it also captures the key's value, builds `Name=@pN` pairs, appends the id last, and uses `@p(values.Count - 1)` in the WHERE clause. The property filter is duplicated, and the placeholder numbering depends on list counts kept in step by hand.

I'll pull the filter into one small private helper that returns the non-key properties as an array, using the same case-insensitive comparison. Both methods can then build their strings with LINQ projections over that one array. The indexed `Select((p, i) => ...)` overload numbers placeholders from the element position, which replaces the count tracking. A materialised array rather than a lazy sequence matters here. I enumerate it several times, for names, placeholders and values, and each pass must see the same properties in the same order so that `@pi` lines up with the i-th value. This lets me swap `System.Collections.Generic` for `System.Linq` in the usings.

In `Update` the key's parameter index becomes `columns.Length`, which equals the old `values.Count - 1` after the id is appended. The id is concatenated onto the end of the value array, so the order stays the same. The key value is now read through `GetProperty(key)` rather than inside the loop. That lookup is case-sensitive and fails outright when no property matches, whereas the old loop matched case-insensitively and left `id` null. I still need to look at the callers before relying on this lookup.

A test should pin down the exact SQL string and parameter array for a model whose key sits in the middle of its properties, for both methods. That confirms the names, placeholder numbering and value order all agree, and that the WHERE parameter is the last one. A second case should pass the key in different casing from the property name, so any change in behaviour from the new lookup shows up.